When an IncrementPressureSegment is created with only a value, its min/max limits come out far narrower than those of a default-constructed segment. Because both are in stored units, the value-only constructor should use the same range as the default one, so segments behave consistently.

The value-only constructor of IncrementPressureSegment forwards to the full constructor with limits of 0.1 and 40. Its own doc comment admits these are in stored units and far below the 10000..4000000 that the default constructor uses. So a segment built from a value gets a tiny allowed range. Any realistic pressure value in stored units would probably fall outside it and be rejected or clamped, depending on how the base class handles limits. The limits look like values in a display unit that were passed where stored units are expected.

The simplest fix is to pass 10000 and 4000000, matching the default constructor, and to update the comment to match. I'd rather do that than convert 0.1..40 through the units service, because the other constructor already sets the stored-unit range. I should check whether any callers rely on the narrow range. A test should build one segment each way and assert that the min and max limits are equal.